The ABB test AbbDefinitionUndNeuerBefehl explicitly shows the main window before it opens an archive. None of the other tests in this class needs that step. It makes this test behave differently and probably ties it to a visible UI. The test should exercise ABB archive handling the same way the others do.

Right now AbbDefinitionUndNeuerBefehl calls Hauptfenster().Show() first. After that it calls oeffne on an archive with two RAPID modules: Main.mod, which calls rGreifen, and Greifer.mod, which defines pAuf and the procedure. It then asserts that mArchivType is ArchivTypes.Abb. Opening the archive goes through oeffne, which returns the MainFormExt itself, so the explicit Show looks redundant. It is probably left over from debugging. Showing a real window inside a unit test can depend on a desktop session, and it may leave the window open after the test ends.

I am dropping the Show call and keeping the archive contents and assertions as they are. I am not adding a Show to the other tests: if oeffne already prepares the form, that is the pattern to stay consistent with. I still need to check that oeffne, or the way the form gets created, sets up whatever the definition lookup and the new-command check rely on without the form being visible. The test should keep confirming that the archive is detected as ABB, and that the definition and new-command behaviour work on a form that was never shown.